Several menu popups misbehave, and each needs a regression test.

- **Daily spin wheel:** when it uses a rewards offset, it pays out a slice other than the one it stops over.
- **Star chest:** when both reward rolls land on lives, it can hand out no item reward at all. It should give two distinct rewards.
- **Star quest popup:** after the chest has been claimed, the reopened popup will not close.
- **Settings popup:** after it is closed and opened again, one tap on the music button toggles music more than once.

Players see wrong rewards, stuck popups and a music switch that seems to do nothing.

**Wheel and chest.** `ActivateReward` subtracts `rewardsOffset` and then takes `% 360`. C# keeps the sign of the remainder, so a stop angle below the offset stays negative and matches the first cumulative segment. The real slice is near the end of the wheel. The settle target `(360f/rewards.Count)*i` also ignores the offset, so the wheel would not come to rest over the slice that was paid. I will normalise the angle into 0..360 rather than clamp it, because clamping would still pick the wrong slice. The settle target will add `rewardsOffset`.

For the star chest, an index equal to `starQuestRewards.Count` means lives. When both rolls hit it, the reroll `Random.Range(Count, _index[0])` collapses to `Count` and `finalRewards` stays empty. I will reroll from 0 when the first index is the lives one. I will make the same change in `EmojiQuestPopup`, which has the identical pattern.

**Closing and music.** When the star quest popup reopens after the chest was claimed, it takes the branch that shows `starQuestPanel`. That branch never sets `canClose`, so `closeAllButton` does nothing. The settings popup adds its music and sound handlers with `+=` on every `Show`, so handlers pile up and a second opening flips music twice per tap. Plain assignment matches how `closeButton` is already wired. Settings and lives shop also call `BackendAdapter.Instance.GetGameSettings()` unguarded. This should fall back to a new `GameSettings` just as the player lookup falls back to a new `Player`, which probably matters when tests run without a backend.

**Tests.**
- The wheel test sets `rewardsOffset` to 180. It captures the wheel child's z rotation when "Daily Spin Reward" fires, and asserts both that the angle is in range and that the reward equals the slice at `(angle + 180) / 45`.
- The chest test seeds `UnityEngine.Random` so that both rolls land on lives. It checks that the three boosters total 2 and that the first gift's count text reads "x2".
- The popup test claims the chest, reopens the popup, and expects `closeAllButton` to empty `Host.OpenPopups()`.
- The settings test reopens the popup, counts "ToggleMusic" notifications, and requires exactly one per tap with music ending off.